The request-signing code in HttpWork computes the Unix-seconds "timespan" header from raw magic tick numbers. Anyone reading or maintaining it has to know what those literals mean, and the same opaque expression is repeated in several places. The goal is a self-explanatory timestamp calculation that still sends exactly the same value to the server.

Both request builders in HttpWork compute "timespan" the same way. They take the current UTC ticks, subtract the hard-coded 621355968000000000, integer-divide by 10000000, and then set the result as a header next to "secretid" and "nonce". Those literals are the tick count of the Unix epoch and ticks per second, but the code never says so. The identical expression is also copied across the login, user-info, sign and question coroutines in HttpManager, so all of those sites need the same treatment to stay consistent. I plan to replace the literals with DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerSecond. This keeps the arithmetic, the truncating integer division and the ToString formatting exactly as they are, so the server sees no change. I could switch to DateTimeOffset.ToUnixTimeSeconds, or from DateTime.Now.ToUniversalTime to UtcNow, but either one reshapes the expression beyond a readability fix. I'm keeping this change narrow. DateTime.UnixEpoch needs a newer .NET profile, so I still need to confirm that the project's API compatibility level provides it.

A test should check that the computed header value matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() to within a second. It should also check that the value is still a whole number of seconds with no fractional part.